Applying a buff to a stacking group only behaves correctly for the Independent and InstExcluded stacking types. The other kinds that designers can choose in the buff stacking settings (Unlimited, HighPriority, Stack, HighPriorityWithMaxStack, Unique, Enhance, EnhanceAndOverwriteDuration, Refresh, Extend, OverwriteDuration, Modify) do not get their intended behaviour on a repeat apply. Each kind should do what its name promises: respect maximum stack counts, enhance, refresh, extend or overwrite the existing buff's duration, or replace it. Buffs configured with these types currently misbehave in gameplay.

The switch on m_stackingType in the add path has an explicit case for Independent, which always calls _AllocateBuff, and one for InstExcluded, which only creates a buff when the group is empty. Every other stacking type has no case of its own, so it probably either hits a default branch or creates nothing. That means a second apply of a Refresh or Enhance buff never touches the buff already in the group, and Stack never honours m_maxStackCnt. The kinds exist in BuffStackingSettings.StackingType but nothing dispatches them.

I want to keep everything inside this one switch, next to the Independent and InstExcluded cases, rather than adding per-type handler objects. The helpers the behaviour needs already exist on the group and the buff: _AllocateBuff, _SetBuffDurationRefresh, _SetBuffDurationExtend, _SetBuffDurationOverwrite, _Enhance and RawSetLifeTime. So each case is only a few lines. Unlimited and HighPriority join Independent because every apply is its own buff. For HighPriority, the group's queue already keeps only the top buff enabled through RefreshPriority. Stack and HighPriorityWithMaxStack allocate only while m_buffs.Count is below m_maxStackCnt. The other kinds except Modify act on oriBuffInst and allocate only when it is null. Enhance calls _Enhance while enhanceCnt is below m_maxStackCnt. EnhanceAndOverwriteDuration does the same, and it also resets the lifetime to passedTime plus the duration read from the buff's blackboard. OverwriteDuration does that reset without enhancing. Modify always allocates, then moves the old buff's remaining time onto the new one through _SetBuffDurationOverwrite.

There are a few edge cases. A full Stack group, or any path that only updates the old buff, leaves createdBuff null, so I need to check that callers tolerate a null result and do not fire "buff added" events for it. EnhanceAndOverwriteDuration at max enhance still refreshes the duration, which I think is intended. The helpers for Refresh and Extend take the old buff as both arguments, so I must check that they handle source and target being the same instance. For Modify, the comment says the new buff takes the old one's place, but this case does not remove the old buff. I need to confirm that removal happens elsewhere, or the group will hold both.

Tests should cover each type with two or more applies. For Stack, the group's buff count should stop at m_maxStackCnt. For Enhance, enhanceCnt should cap at the max. For EnhanceAndOverwriteDuration and OverwriteDuration, the lifetime should become passedTime plus the duration. Refresh and Extend should give their distinct duration results. Unique should ignore repeat applies. Modify should leave a single buff that carries over the old buff's remaining time.